The project constraints verifier can crash while checking two overlapping Modbus ranges for Profibus devices. It only guards the first object it fetches against null. If the second object can't be read from the primary project, the check throws instead of finishing. The verifier should handle a missing second object and still report the Profibus overlap warning when the first object qualifies.

In the overlap check, I fetch mo1 and mo2 with GetObjectToRead for r1.ObjectId and r2.ObjectId. The condition tests mo1 != null and then casts both mo1.Object and mo2.Object to IDeviceObject. It calls IsProfibusModule, IsProfibusGenericModule and IsProfibusSlave on each. The comment already admits that mo2 is dereferenced without a check. When mo2 is null, any of its clauses that actually gets evaluated throws a NullReferenceException. For example, if mo1 is not a Profibus module or generic module, the mo2 clause runs and throws.

I don't want to require both objects non-null at the top. That would drop the warning in cases where mo1 alone is a Profibus module or slave. Instead I wrap each group of mo2 tests in its own mo2 != null guard. That way a missing mo2 just makes those terms false, and the mo1 terms still decide the result. The outer mo1 != null check stays as it is, and the comment should describe the new behaviour.

This change does not cover some things. A non-null object whose Object is not an IDeviceObject would still fail the cast, and DeviceInfo or Categories could be null. Those probably need a separate look. Tests should cover three cases: a null mo2 with a Profibus mo1 still produces the warning, a null mo2 with a non-Profibus mo1 produces no warning and doesn't throw, and two valid devices behave as before.